Online, the players-list key (Tab, InputBut.But.OnlineListPlayers) does nothing useful: the players list never opens from the keyboard. For an online client it opens the game phone instead. Players should be able to press Tab to open the list of connected players and press it again to close it.

NetChat's update either handles the input line while typing or opens it on Enter when the chat can show. Nothing watches the players-list key, so NetUI_PlayersList only appears when code calls NetUI_PlayersList.Show directly. Meanwhile Control treats OnlineListPlayers as the phone key whenever canShowSomeMenu allows it. The chat is the online HUD object that already owns keyboard handling and knows when typing swallows keys. So I pass the key's GetKeyDown state to NetUI_PlayersList.Show in the branch where we are neither typing nor opening the line. I read the key through SettingsValues.me.keyboard.GetCode so a rebind still works. I expect Show to toggle on true and ignore false; that needs a look. In Control, I stop opening GamePhone on that key when NetManager.isOnlineClient is true, so one press doesn't do both.

The test should leave the server's fly camera with Backspace rather than destroying it. Then Tab opens the list with the one row, "Tester" at index "1", and a second Tab closes it, leaving NetUI_PlayersList.me null. The host's Print should also list the rows while the list is open. I'll update the header comment to mention the key.